The start-up tests lean on weak evidence. The idle-client heartbeat test passes only if a particular line appears in the run log, so it breaks whenever log wording changes. The title-screen check matches just the start of a label record, so a label with the wrong size or text still passes. Both tests should check what the client actually does.

Today `IdleClientSendsTheHeartbeatAndLogsTheAnswer` waits up to 30 for `aRun.Log` to contain "PackCheckConnect :: True". That ties the test to how the answer is logged, not to whether the client read it. Instead I first wait until `Ag.GetWorldState()` is "NetOn" and `Ag.net.IsNetworkIdle()` holds. Then I clear `Ag.mgIsThePacketSent2theServer` and wait up to 30 for it to be set again. While the client idles on the login screen, nothing else is sent, so the next send should be the heartbeat. I'll state that assumption in a comment, because any other traffic would make this pass for the wrong reason. Afterwards the world state must still be "NetOn", which shows the answer was read without dropping the connection. The name changes from "Logs" to "Reads".

The title check uses `StartsWith("Label (48,256,")`, which accepts any size and text for a label at that spot. I'll assert the exact `Host.GuiRecord` entry, with size 100,384 and the full label string, so any drift in layout or text fails the test.